The "align noggings" command does nothing useful today: picking it runs no alignment, so noggings in neighbouring wall frames stay staggered and have to be lined up by hand through each frame's array settings. It should ask for a nogging in one frame as the reference, then a nogging in a different frame, and shift that second frame's nogging array offset so its rows line up with the reference. The reference frame should stay as it is. Picks that are not noggings, or that fall in the reference's own frame, should be refused. The updated frame should then be regenerated.

The command dispatcher has cases for the stud alignment commands, but none for `cAllignNogging`, so the button falls through without effect. There is already a `VerticalSidingAllignerBetweenTwoFrames` whose constructor takes a reference element with its frame and the element to align with its frame. What is missing is the interactive part. It needs two picks, it has to resolve each frame, and it has to call the updater afterwards. I'll put a static prompt method on that class and route the command to it, rather than building a new aligner type alongside `StudsAligner`. The math already lives in that class.

The picks need filters. The first accepts anything the stud selection filter allows, as long as its frame has a nogging manager for that beam. The second adds one more condition: it must not belong to the reference's frame. If either pick is cancelled, or the reference has no frame, the command returns Cancelled. The same happens when `Allign` reports nothing to do. A subtle problem is the frame vectors. The stored frame does not keep `FrameV`, so the aligner would work without a left-to-right direction. I'll set it from the host's `Fv` before aligning. The same assumption hides in `MoveStudService` and in `Along` in the stud aligner, which prefer the frame's stored `FrameV` and fall back to the host's. I'll make both read the host's vectors directly, so every path agrees on one source.

For the test I'll build two parallel walls, at y = 0 and y = 5. Each gets one nogging member, persisted with stud info and a frame holding a single nogging manager. The array runs from the bottom with spacing 2, and the offsets are 0 and 0.25. The noggings sit at x = 3 and x = 6, so they are 3 apart along the frame. The remainder over the spacing is 1, so the second frame's offset should become 1.25. The reference's offset must stay 0.

The picks should also check the filters. I'll first feed a plain stud, which should be refused. Then the reference nogging twice, where the second time should be refused because it belongs to the reference's own frame. Then the nogging to align. If the command still succeeds with that sequence, the filters consumed the bad picks instead of acting on them. I'll read the offsets back through `GetFrameFromStud` and `GetNoggingManagerByBeam`, so the assertion covers what was persisted, not an in-memory copy.